In the About window, the licence and third-party notices are plain text with hand-made layout, including a separator row of 72 equals signs. They should appear in a fixed-width font so that this layout lines up as written. The window should also keep building against the current shared dialog helpers.

Today the About window combines LICENSE.txt and THIRD-PARTY-NOTICES.txt into a single read-only box, with a separator row of equals signs between them. It passes grow: true to DialogLook.ReadOnlyText. The box is wrapped by DialogLook.Frame and placed in row 1, which the existing comment calls the grid's stretching middle row. So the grid probably gives the box its height already, and grow adds nothing here. What the text does need is a monospace font. Notice files are usually hand-wrapped and column-aligned, and a proportional font spreads that layout out of line.

I'll pass mono: true instead. The other shared-helper callers are being updated too, for example DialogButton's flag becomes accent. So I need to check that ReadOnlyText now accepts mono, and whether any other caller still passes grow. This file also needs its own Avalonia using directives (Controls, Layout, Media, Platform and the root namespace) so it compiles on its own. A test should build the About window and check two things: the text holds both resources joined by the 72-character separator, and the box uses a monospace font family.